When the licence check runs more than once against the same page container, there is no easy way to see what it leaves behind: whether the notice is added twice and what text it shows. In-site tests need one call that reports this.

The tests namespace has no way yet to drive VLicense.CheckLicense against a real control tree and inspect the outcome. Calling it twice on one PlaceHolder is the case I care about. A second call could add a second "divLicense" control or change the notice text, and nothing would catch it. I want a static helper that builds a Page with an AppRelativeVirtualPath set, probably because the check reads the page's path. It adds a PlaceHolder to the page, runs two fresh VLicense instances against it, and returns a single "result;controls;notice" string. A flat string is easy to pass back from code running inside the site and easy to compare in an assertion.

For edge cases, FindControl("divLicense") is cast straight to HtmlGenericControl. If no notice was added, the helper fails with a null reference rather than reporting it. That is acceptable for now, but I should keep it in mind. A test using this should pin the control count after two checks and the exact notice text, so a duplicated or altered notice shows up. Whether callers elsewhere rely on the check being repeatable still needs a look.